The play-state code for the puzzle game is littered with casts that do nothing. Option values are cast to int before they are switched on, enum members are cast to byte before being compared with int fields, and the player index is cast through int on its way to PlayerIndex. The byte and int forms are even mixed inside one switch. None of it changes behaviour, but it makes readers wonder whether the option fields are really bytes. The code should say plainly what types it works with, and the game must behave exactly as it does now.

Several places in this state read the options object. Update compares gamePuzzle.iSoundType with OurGame.optOptions.iSounds and switches on (int)iSounds, with case labels written as (byte)Locals.Off, (byte)Locals.Normal and (byte)Locals.Slow. iRotation is tested against (byte)Locals.Off or (byte)Locals.On in Update, in the draw code, in the correct-piece check, when a new piece is set up, and in the input handling. The background loader switches on (int)iBackground with (byte)BackgroundLocals labels. GotoMainOptionsMenu mixes both forms: one label is (byte)Locals.Slow and the next is (int)Locals.Normal. The winner-sound check casts iSounds to int before comparing it with 2. The pad read casts iCurrentPlayer to int and then to PlayerIndex.

None of these casts is needed, and the byte ones mislead. Since iSounds and iBackground are already switched on as ints, and the int-typed (int)Locals.Normal label sits in the same switch as a byte label, the fields are probably plain ints. The byte casts make the enum constants look like they belong to a different type than the fields they are compared with. They only work because C# widens a byte constant to int. A reader has to reason through that widening to confirm the comparisons are right, and that work is what I want to remove.

I will keep the enum-to-int casts on the labels and comparisons and drop the rest. Switching on the field directly needs int case labels, so each label becomes (int)Locals.X or (int)BackgroundLocals.X. Every iRotation comparison uses (int)Locals.Off or (int)Locals.On. The (int) prefix goes from the iSounds switches, the iBackground switch and the iSounds != 2 check, and the pad read becomes a single (PlayerIndex) cast. I considered changing the option fields to the enum types so no casts are needed at all. That reaches into the options class, its serialization, and every menu that writes these values, so it is well beyond a readability pass. I also leave the literal 2 in the winner-sound check as it is, because replacing it with a named member is a separate decision about meaning.

Behaviour has to stay identical, and I want to be sure of that. A constant conversion from an enum to byte that does not fit is a compile error, not a silent truncation. So the existing byte casts already prove every Locals and BackgroundLocals value used here is between 0 and 255, and the int casts produce the same numbers. Case labels within each switch stay distinct, the default paths stay the same, and a switch on an int field with int labels matches exactly the values it matched before. The rotation and sound branches select the same code for every option value.

The same kind of tidying belongs in nearby files so the project reads consistently. The loading state can drop the fully qualified Microsoft.Xna.Framework.PlayerIndex. AppendZerosBeginning can pass the character '0' directly instead of calling Convert.ToChar. The high-score drawing has a redundant float cast on LineSpacing. The welcome screen has redundant float casts on random.Next results and a redundant System qualifier on Random. The option button classes spell out Microsoft.Xna.Framework.Color in full. Each of these relies on using directives or implicit conversions that already apply in those files.

There is no new logic to test, so the check is that nothing moved. It should build cleanly. Changing the sound option during play between Off, Normal and Slow should still stop or reload the right track. Toggling rotation should still give each new piece a random starting angle only when rotation is Off. Each background style should still load its matching board texture. Returning to the options menu should still pick Menu1 or Menu1_Slow as before.